The test-harness lookup that finds an active object by name or by its visible label text is more complicated than it needs to be. It goes through a one-use extension helper that collects the object's own label and a child's label, and Unity's child search probably already covers the object itself. I want it simplified so it is easier to read, with the same matching behaviour.

Today the lookup keeps active objects that carry a component T and returns the first one whose name matches case-insensitively. In the same check, it also accepts one whose text matches from GetComponentsInChildrenText. That helper reads g.GetComponent<TMP_Text>() and g.GetComponentInChildren<TMP_Text>(), drops nulls and returns an array. In Unity, GetComponentInChildren searches the object itself before its children. So when g has its own TMP_Text, both calls should return the same component. The array then adds an allocation and a LINQ pass for nothing. I'll replace it with a single string.Equals on GetComponentInChildren<TMP_Text>()?.text, again with OrdinalIgnoreCase. A null text simply doesn't match, as before.

One edge still needs a look. GetComponentInChildren skips inactive objects by default, and g is already activeInHierarchy, so its own label should still be found. I believe a disabled TMP_Text is probably still returned, but that's worth confirming. This fits the wider tidy-up of one-line helpers and unused usings. A test should find a button by its name, by its own label and by a child label, all case-insensitively.